The hand-written serializer code for the item messages (and the same pattern in the other serializer files) does not compile against the protobuf library the project uses. Every int32 field header is written with a wire-type name that the library's WireType enum does not provide, so the whole project fails to build. I want these writers to use the library's own name for the varint wire type, so the serializers compile again. The bytes on the wire and each message's existing rules for writing or skipping zero fields must stay exactly as they are.

Each writer in this file follows one pattern. It reads an int field such as c2s_appid, s2c_code, bagGridCount, leftSortTime or avatarPos. Usually it skips the field when the value is 0. Otherwise it calls ProtoWriter.WriteFieldHeader with the field number and WireType.Varint, then WriteInt32. The sort reply is the one exception here: it writes field 1 even when s2c_code is 0. The comments explain why each choice matters, because the reader leaves an absent field untouched. None of that logic is wrong. The trouble is only the enum member name. The protobuf library the project builds against probably spells the varint wire type as Variant, not Varint, so every one of these calls fails to compile.

This is the same error in every int32 header across the serializer files, not something specific to one message. The other serializer files use the same Varint spelling in the same calls. One compile error in any of them blocks the whole build, so fixing only this file would not be enough. Every WriteFieldHeader that uses the wrong spelling needs the same correction.

I could leave the call sites alone and make Varint resolve some other way. One option is a local constant or helper that maps to the library's member. Another is moving to a library version that provides the Varint spelling. Both add something the rest of the code has to know about. The library change could also shift reader and writer behaviour in ways these hand-written serializers rely on, such as extension data being appended after the known fields. Using the library's existing member name directly is the smallest change. It leaves every call looking like the library's own API, so I will rename the member at each call site and touch nothing else.

Nothing about the encoded output should move. Both names mean wire type 0, the varint type. A comment in another file works this out: field 1 gives a tag of (1 << 3) | 0 = 0x08, so a zero code is the two bytes 08 00. Negative values are still written by WriteInt32 as 10-byte varints. The `val != default(int)` guards stay in place, so fields that skip zero still skip it. The sort reply still writes field 1 unconditionally. Field numbers and their ascending order stay as they are.

The same build is also probably hitting other errors in the serializer files. The class is declared in several files, and some of those declarations may lack the partial modifier. One file may also import a namespace that is no longer available. Those belong with this fix if the build is to succeed, but they need their own look, separate from the wire-type name. I should also search the files I am not editing for any leftover Varint reference. A single one left over keeps the build red.

A test should serialize each message and compare the exact bytes. A zero s2c_code in the sort reply should give 08 00. A zero optional field, such as bagGridCount or leftSortTime, should leave no bytes for that field at all. A non-zero value should give the expected tag and varint, for example field 3 with tag 0x18. A negative value should take 10 bytes. A read-then-write round trip should keep unknown fields as extension data. The test should also check that reading a message with a field missing leaves the instance's starting value in place.